Requesting a new two-factor code is fire-and-forget today. Callers such as the "resend-2fa-code" handler can't await it, and errors reaching the server are only logged, never surfaced. Callers should be able to await the request and see when it fails.

RequestTwoFactorTokenAsync is currently async void, and the interface declares it as void. Its catch block logs the exception and swallows it, because an exception escaping an async void method would end the process. As a result the IPC "resend-2fa-code" handler calls it without awaiting, and its own try/catch never sees a failure. A network error while requesting a code is invisible to anything except the log. The fix that follows from the existing comment is to return Task. Once the method returns a Task, rethrowing from the catch is safe, since the exception travels to whoever awaits it. A failed status still only gets logged. I'm keeping that narrower scope on purpose.

The interface signature changes to Task. The Electron handler lambda becomes async and awaits the call, so its existing catch handles the error. Any other callers or mocks of IAuthenticationClient probably need a look too. A test should pin that when the request-2fa-token endpoint throws HttpRequestException, awaiting RequestTwoFactorTokenAsync throws it as well. The existing two-factor sign-in flow against the same server should still behave as before.